Several commands in the geo-zone editor do nothing today. The rectangle-zone command, the show/hide command, and the download and upload of zones to and from the server all return at once. After a vertex is inserted into a zone, the point list jumps back to its first vertex, so the user loses their place. I want these commands to work:

- draw a rectangle zone in the chosen group;
- toggle visibility of the chosen zone or group;
- bring the server's groups into the editor and save them locally;
- send the editor's groups to the server.

Vertex selection should also stay where it was.

Right now `OnSelectRectagleZone`, `OnSetVisible`, `OnDownLoadGeoZones`, `UpdateZonesList`, `OnUploadGeoZones` and `UpdatePointListBox` all have empty bodies. The commands bound to them silently do nothing. The add-point handler refreshes the vertex list by calling `UpdateSelectedPoints(_editedZone)`. Judging by the code just above it, that method sets `SelectedPoint` to the first vertex, so every insert throws the selection back to index 0.

For the point list, I'll give `UpdatePointListBox` its intended meaning. It records the index of `SelectedPoint` in `SelectedPolygonePoints`, refills the list through `UpdateSelectedPoints`, and reselects that index when `setOldListIndex` is true. The add-point handler then calls it with `true`. I guard with `index >= 0 && index < Count`: a missing selection returns -1, and a shrunken list would otherwise throw. In those cases the first-vertex default from `UpdateSelectedPoints` is left standing.

The rectangle command should behave exactly like pressing the rectangle mode. So it sets `SelectRectangleMode` and delegates to the existing `OnSelectRectangleZone` with `SelectedGeoZoneGroup`, rather than duplicating that logic. The misspelled method name is unclear, but it is what the command binds to, so I leave it.

Visibility toggles the chosen zone if there is one, otherwise the chosen group. I rely on their `IsVisible` setters to persist and redraw, instead of touching the system tables here. The group's `IsVisible` is compared with `!= true`, so an indeterminate group becomes visible.

Download and upload go off the UI thread with `Task.Factory.StartNew`. Before starting, they set `IsBusy` and `StatusText`. They marshal back through `Dispatcher.Invoke` with the existing delegate types. Failures are logged and reported through `UpdateStatusLabel`. I still need to check that `UpdateStatusLabel` clears `IsBusy`, otherwise the busy state would stick.

`UpdateZonesList` maps each server `GEO_ZONE_GROUP`, its `GEO_ZONES` and their `GEO_ZONE_POINTS` into `GeoZoneGroup`, `GeoZone` and `GeoPoint`. Every nullable field gets a default, and a null child array is treated as empty. It writes each group through `ISystemTablesWorker.AddNewBuissnessObjectChangesSync` and the zones through `SaveGeoZones`, the same way an imported file is stored. It then adds a `GeoZoneGroupViewModel` to `ZoneGroups`. Afterwards it raises `ZoneGroups_OnChanged` with an Add event for the new groups, so their handlers get attached as after an import. It also sorts, refreshes the map and reports the count. A null or empty server answer reports that nothing was found and returns early. I should confirm that `ZoneGroups.Add` does not already route through `ZoneGroups_OnChanged`.

Upload fetches the tree's groups on the UI thread via `GetGeoZoneGroups`. On the worker thread it writes each group and its zones through the same worker and `SaveGeoZones`. It writes nothing if the worker cannot be resolved.

Alongside this, the view gets a lost-focus handler that ends name and description edit mode, so leaving an edit box keeps the edited text.

Tests should pin down several things:
- After an insert, the selected vertex index is kept.
- An out-of-range or -1 index falls back to the first vertex.
- Visibility toggles the zone before the group, and a null group visibility becomes true.
- `UpdateZonesList` with null or empty input only sets the status.
- Null server fields map to the stated defaults, with zones attached to their group.
- A failing download or upload leaves an error status instead of throwing.